The global settings class carries members nobody uses: a default constant for profile enforcement, a pipe connection timeout constant, and refusal-tracking fields (last refusal time and refusal count) on the refused-setting record. They suggest behaviour that does not exist and confuse maintainers. Remove the dead surface without changing the effective defaults.

Today `GlobalSettings` declares `DefaultProfileEnforcementEnabled = false` and uses it only to initialise `ProfileEnforcementEnabled`. Since a bool property already defaults to false, I can drop the constant and the initialiser and keep the same default. `ConnectionTimeout` (5000 ms, described as the app's wait for the service pipe) sits in a settings class where it does not belong. It is probably unused or duplicated wherever the pipe client really sets its timeout, so I have to search for references before deleting it. The same goes for `LastRefusedUtc` and `RefusedCount` on the refused-setting record, which keeps `Detail` and `FirstRefusedUtc`. If something writes or reads those two fields, that code has to go too. The other defaults, `DefaultProfileDeviationDetectionEnabled` and `DefaultAutoReapplyEnabled`, stay as they are.

The main edge case is persistence. If these classes are serialised to a config file, older files may still contain `LastRefusedUtc` or `RefusedCount`. I need to confirm the serializer ignores unknown members instead of throwing. A test should load a legacy config that has those fields and check that it deserialises cleanly. It should also check that a fresh `GlobalSettings` still reports `ProfileEnforcementEnabled` as false.